When saving vacation or sick-leave entries, the method that writes them (DatenSchreibenUrlaubKrank) reports its outcome through the waiting flag that belongs to time-entry saving. Anything waiting for the vacation/sick write never learns whether it finished or failed, and the time-entry wait state gets overwritten by an unrelated operation. Each save should signal completion or failure through its own flag.

In the vacation/sick write path, every outcome sets bDatenSchreibenUrlaubKrank and FehlerSpeichernUrlKrank correctly. The waiting flag, though, is always WartenAufSchreibenZeit. This covers the success branch, the branch that logs "13!" and stores the first result's error, and the two DeserializeObject failure branches. That is almost certainly a copy-paste leftover from the time-entry writer. The effect is two bugs at once. A caller polling WartenAufSchreibenUrlaubKrank never sees it change. A time-entry save running alongside can have its flag flipped by this method, so it may stop waiting too early or keep waiting after it is done.

The fix is to set WartenAufSchreibenUrlaubKrank in all four places, with false on success and true on the error paths. Every other assignment stays as it is. I don't want to add a new flag or restructure the branches, because the matching field already exists. I still need to check where WartenAufSchreibenUrlaubKrank is initialised and read before the call, to make sure the intended convention is really false for done and true for error. I should also check that nothing currently relies on WartenAufSchreibenZeit being set by this path. A test should run each branch (success, error result, deserialize failure on the inner result, deserialize failure on posts). It should assert that only WartenAufSchreibenUrlaubKrank changes and that WartenAufSchreibenZeit keeps its previous value.